The update tool's code-behind names its view-model fields with a "WM" suffix, as in `_updateWindowWM` in the main update window and `_agreementPageWM` in the agreement page. In a Windows UI codebase "WM" reads like a window-message prefix, which is confusing, especially in a window that also does message handling. One handler, `_UpdateWindowWM_OnHandleMessage`, also starts with an underscore and a capital letter, against the usual method naming. These names should say "VM" for view model and follow normal naming, so the code reads clearly. Behaviour must not change at all.

Today the update window builds an `UpdateWindowViewModel` in its constructor, stores it in a readonly field named `_updateWindowWM`, and sets it as the DataContext. The window then relies on that field everywhere. It checks `IsFirstLaunch()` in the constructor and in `ShowUpdatesPage` and `ShowUpdatesNoNeedPage`. It wires `StateChanged` and the request events for close, minimize, maximize and restore. It hooks `OnHandleMessage`, calls `AgreePolicy`, starts and stops the load animation, and calls `InterruptUpdateUpdaters` when closing during a check. The code works. The problem is only that "WM" is the wrong abbreviation for a view model.

That abbreviation hurts here more than usual. This window does real Win32 work: it uses a `WindowInteropHelper` handle, and a comment mentions WndProc turning the close button into a system button. A reader who sees `_updateWindowWM.OnHandleMessage` could fairly guess it has to do with window messages, when it is really the view model's own message event. Calling the field `_updateWindowVM` matches the type name `UpdateWindowViewModel` and removes that guess. The handler `_UpdateWindowWM_OnHandleMessage` has the same misleading suffix, and it also begins with an underscore, which makes a private method look like a field. I'll name it `UpdateWindowVM_OnHandleMessage`, following the usual source-plus-event pattern for handlers.

Doing this by hand in one file would leave the codebase half-converted, so I'm doing a full rename with the IDE. The agreement page uses the same pattern: its `AgreementPageViewModel` sits in `_agreementPageWM`, which sets the DataContext, is read for `BtnEnabled` in the `WebMessageReceived` handler, and has `BtnEnabled` set to true once the scroll reaches the end. That field becomes `_agreementPageVM` in the same pass. The other two pages, `UpdatesPage` and `UpdatesNoNeedPage`, probably have similar fields, and I still need to search the project for any remaining "WM" view-model names. I'll also check the XAML and any reflection-based lookups for these identifiers. Both fields are private, so a XAML reference seems unlikely, but I'd rather confirm than assume.

I'm not changing anything beyond names. All the event subscriptions stay as they are, and so do the null-conditional calls such as `?.AgreePolicy()` and `?.StopLoadAnimation()`, even though the field is readonly and assigned in the constructor. The comments stay too, and none of them mention the old suffix. There are two traps with a rename like this. A lambda that captures the field must still point at the same instance, and the `OnHandleMessage += ...` line must still point at the renamed method, not a leftover name that happens to compile. A refactoring tool handles both correctly, and a text find-and-replace on "WM" would be risky precisely because real window-message names may exist nearby.

The edge cases are about binding and ordering, not logic. The DataContext is assigned after `InitUpdatesWindowViewModel()` and `Resize()`, and that order stays the same. The agreement page sets its DataContext before calling `InitializeWebViewAsync`, so bindings to `BtnEnabled` keep working the same way.

No new test is needed for a rename, but existing behaviour should still hold. A build must succeed with no leftover `WM` view-model identifiers. A smoke run should show the agreement page on first launch with the button enabled only after scrolling to the end. Agreeing should lead to the updates page, and closing during a check should stop the loading overlay and interrupt the updaters, exactly as before.